The QuantityStepper and CurrencyAmountInput controls format and parse numbers through a WinUI-local helper, NumberText. Quantity display and decimal input parsing should use the shared formatting code in the UI core library, with the user's current culture, so these controls agree with the rest of the app.

Right now QuantityStepper.QuantityText formats a decimal through NumberText.Quantity. When editing ends, it parses the box text with NumberText.TryParse unless EmptyMeansZero applies to blank text. CurrencyAmountInput also parses through NumberText.TryParse, even though it already formats with "N2" and CultureInfo.CurrentCulture. NumberText lives under the WinUI services namespace, so catalog quantity formatting and input parsing can drift from the core UI rules. I am moving both controls to Valdarex.Ui.Core.Formatting. Quantities go through CatalogTextFormat.Quantity with CultureInfo.CurrentCulture passed explicitly, and parsing goes through DecimalInput.TryParse. This is better than tweaking NumberText, which would leave two parallel implementations.

The non-decimal fallback in QuantityText and the EmptyMeansZero short-circuit stay as they are. I still need to check whether anything else uses NumberText and whether DecimalInput accepts the same forms: group separators, culture decimal marks, surrounding whitespace. A test should round-trip a quantity through QuantityText and the parse path under a non-invariant culture, and check that blank text with EmptyMeansZero still yields zero.